When a user picks imperial units at the export prompt, the IFC file declares inches, but the length values are still written in the model's standard unit, millimetres. A column at 5000 mm ends up as 5000 "inches". Imperial exports need their lengths and areas converted to the chosen units so the file means what it says.

The IFC2X3 measure types build their values from a double through implicit operators that simply wrap the number. Whatever the model hands over, in its standard unit, goes into the file unchanged, whatever units the header declares. The cleanest fix is to route those conversions through UnitsManager.Instance when it exists. IfcLengthMeasure, IfcPositiveLengthMeasure and IfcAreaMeasure then convert on the way in, and a reverse implicit operator to double converts back for IfcLengthMeasure and IfcAreaMeasure. Patching each call site would miss placements and geometry. When no manager exists, the value passes through as before. The beam "Span" property is probably created through reflection on the type, not through the operator, so I convert it explicitly there.

The test selects imperial through the private SetupExportUnits method by reflection. It exports the coordination view and always resets UnitsManager.Instance to null in a finally block, so later tests do not inherit inches. It reads the column placement X coordinates back and expects 0 and 5000/25.4. That pins down that a 5000 mm offset is written in inches and that zero stays zero.